When importing a trial balance text file where the credit column is empty, negative amounts in the debit column should end up as positive amounts under Credit. This works for a leading minus such as -12,5, but some exports write the sign after the number, as in 12,5-. Those rows currently get an empty Credit. Both notations should give Debet 0 and Credit 12,5.

The import query sets Debet to 0 whenever ProefCredit is NULL and ProefDebet contains a '-'. That part already handles both sign positions. The Credit column, however, takes MID of ProefDebet starting one character after the position INSTR finds for the minus. For "-12,5" that returns "12,5". For "12,5-" the minus is the last character, so the MID starts past the end and returns an empty string, and the amount is lost.

Rather than adding a second IIF branch for a trailing sign, I can rebuild the value without the minus: the LEFT part up to the character before the minus, joined with & to the MID part after it. For a leading minus the LEFT part is LEFT(…, 0), an empty string, so the existing result does not change. For a trailing minus the MID part is empty and LEFT returns the number. Only the first '-' found by INSTR is removed, which fits a single sign. The Credit expression still does not Trim ProefDebet, so surrounding spaces stay in the value as before. The comment above the query should name both notations. A test should import rows with "-12,5" and "12,5-" and an empty credit, and expect Debet 0 and Credit 12,5 for both. It should also check that a row with a filled credit column is unchanged.